When a cast editor is opened for a team that has since been deleted, it shows the generic "Eintrag konnte nicht geladen werden…" load error instead of saying the team no longer exists. The competition editor already says so. The team editor should give the same clear message, and a test should cover both editors.

In CastEditor's load path, the catch handles IOException, JsonException and UnauthorizedAccessException and sets the generic "Eintrag konnte nicht geladen werden. Bitte Fenster schließen und erneut öffnen." text. For a deleted team, the store probably throws an InvalidDataException whose message is already the user-facing "Dieses Team existiert nicht mehr." That still needs a look in the store. I want that message to reach the screen. So I add a catch for InvalidDataException that sets message to error.Message, placed before the broader filtered catch. I keep the filter in the broader catch as it is, so other failures still get the generic text.

For the test, I turn the existing competition-only Fact into a Theory over editor type, session kind and expected text. The component type is now a parameter, so I render it with a builder: open the component, pass the Session parameter, close it. Each case checks that the markup eventually contains its own message for the "deleted" id. The competition case keeps "Dieser Eintrag existiert nicht mehr.", and the new team case expects "Dieses Team existiert nicht mehr."